Multiline config values come out wrong. A value saved with Windows line endings, or with bare carriage returns, keeps stray "\r" characters after normalization, so line breaks render badly. Loading also keeps manifest.xml open after reading it. Every line-ending style should normalize cleanly to CRLF, and the manifest file should be released once it is loaded.

In Load, XDocument.Load is given the stream from FlyViewLoader.OpenFileStream("manifest.xml", this), and nothing ever disposes that stream. The file handle probably stays open until finalization, which can block the file from being replaced or reopened. I'll wrap the stream in a using block around the parse and the m_manifest assignment. The rest of Load only works from m_manifest, so closing the stream there is fine.

The multiline fix is about how the value is normalized. Today it first turns every "\r" into "\r\n" and then every "\n" into "\r\n". A real CRLF therefore becomes "\r\r\n\r\n", and the collapse passes leave "\r\r\n" with an orphan CR. A bare CR ends up the same way. The existing comment claims "a\r\nb" comes back as "a\r\nb", and it doesn't. Adding more collapse passes won't fix this, because the stray CR comes from the order of the replacements. So I'll first fold CRLF, then bare CR, into "\n", and only then expand "\n" to "\r\n". The existing double-CRLF collapse stays as it is, so runs of blank lines still shrink, and I'll correct the comment to match. A test should check that "a\r\nb", "a\rb" and "a\nb" all give exactly "a\r\nb", and that "a\r\n\r\nb" gives "a\r\nb". A second test should check that manifest.xml can be opened for writing after Load.